The AppSale source files carry many stale using directives for namespaces they no longer use, such as data-sync proxies, the updater, EDI parsers and download clients. They clutter the code and hide which libraries each file really depends on. Only the imports each file needs should remain.

This file imports a long list of namespaces, including EvsaTra.Base.Wcf.DataSync.Proxy, DataSync.Client, SimpleUpdater, Peony.Data, the EvsaTra.Edi.Parser pair, the WebAPI namespace and EvsaTra.Api.ElralorDataDown.Client. Its code probably refers to none of them any more. The imports it still seems to need are the Elralor manager, the BaseClass and Rcp namespaces, Pay, HandyControl.Controls, Newtonsoft.Json and EvsaTra.Elralor.Data.Sync. The same kind of leftover shows up across MainWindow partials and BaseClass files, so I'm doing one sweep across the project rather than fixing a single file.

I'm only deleting directives and leaving the code alone, because the point is clarity, not behaviour. One risk is an extension method or type that resolves only through a directive I delete. An alias cannot become ambiguous once other namespaces are gone, for example HandyControl's MessageBox against the WPF one, because deleting directives only narrows what a name can resolve to. The test is that the project still builds with no unresolved names. Dropping project references to assemblies that become unused is a separate step, and each one needs its own check first.